Synthesized key and mouse input does nothing when midibind runs as a 64-bit process. The structures handed to the Windows input API are laid out as if pointers were four bytes wide, so the system sees the wrong sizes and offsets. Keystrokes and mouse events bound to MIDI controls need to be delivered reliably in both 32-bit and 64-bit processes.

Right now Input is an explicit-layout struct with Type at offset 0 and the mouse, keyboard and hardware members pinned at offset 4. ExtraInfo in both MouseInput and KeyboardInput is declared as int. In native code, dwExtraInfo is a ULONG_PTR, so in a 64-bit process it is eight bytes. That makes the union pointer-aligned, which puts it at offset 8 after the 4-byte type. Because of this, our marshalled struct comes out the wrong size and the union lands in the wrong place. The input call probably rejects the struct size, or it reads garbage.

I'll change ExtraInfo to IntPtr. I'll also split the overlapping members into their own explicit-layout union, with all of them at offset 0. Input then becomes sequential: Type followed by the union. This way the marshaller works out the alignment, 4 in a 32-bit process and 8 in a 64-bit one. The other option is to choose the offset at runtime, but an explicit FieldOffset has to be a constant, so that can't work. Every caller that sets Input.Mouse or Input.Keyboard now has to go through Union, and those sites need to be updated. A test should pin Marshal.SizeOf of Input to the native size for the current bitness (28 bytes for 32-bit, 40 for 64-bit). It should also check that the union offset is IntPtr.Size.